The UI tests open forms through the main menu and take the form as ready once it is visible. The menu handler may still be running at that point, so a test can act on a form that is only half set up. Tests should wait until the menu item's handler has finished before they touch the form.

Right now Open in SetupCharizeTests calls app.ClickMenu, which posts the click to the UI thread and returns nothing. It then polls until form() is non-null and Visible, and after that waits for btnOK to become enabled. A form shown from inside the handler can be seen visible from a nested message loop before the handler returns. Its remaining setup can then run while the test already acts. Polling for visibility alone can't tell these two states apart.

I'll have Post return the IAsyncResult from BeginInvoke and have ClickMenu pass it on. Open can then also require click.IsCompleted. I'm keeping this inside the existing WaitFor instead of blocking on the handle, so a click that hangs fails the assert with the menu path rather than stalling the test. The other suites' Open helpers need the same fix. One exception is FileTests with modal forms: their handler returns only when the form closes, so that case has to accept form.Modal in place of completion.